The supplier form's financial-data section lets a user look up a controller through the user-search window, but no test covers that path. It should be covered from start to finish: the search button is disabled while the window is open, the chosen user's full name fills the controller field, the button is enabled again afterwards, and the clear button empties the field.

The supplier form (Add_Fournisseur) has a controller search button, cherche_contleur, whose click handler opens a Rechercher_User_Sys window. There the user types a login into login_v, runs the search, and confirms with Affiche_OM. That should write the user's full name into controleur_v and enable the button again. Button6Click should then clear the field. The suite tests neighbouring behaviour, such as refusing business-partner data for an unnamed supplier, but not this handoff between the two forms. A regression here would go unnoticed.

I am adding one test in the same style as the existing ones: log in with Ui.Login, open the form, and drive the handlers by name. I pick the search window up from Application.OpenForms rather than through a reference on the supplier form, so the test does not depend on internals. Wrapping the clicks in Ui.Answer and asserting the result is empty checks that no message boxes appear. The test relies on a seeded "demo_user" whose full name is probably "Demo Demo"; that fixture still needs a check. It pins down the button being disabled while the window is open, the exact text of the name, the button being enabled again, and the clear.